Tidy up the input-reading code in the simulator's batch runner. The header-skip step and the per-line parser keep string variables whose only job is to hold a value that is thrown away or that duplicates another one. This clutter makes the code harder to read. Behaviour, including the wrong-column-count error text, must stay exactly the same.

The main routine declares `lineData` only to receive the header line from `variantsFilestream.ReadLine()`, and nothing reads it afterward. The compiler probably warns about an assigned-but-unused local here. In the line parser, `rd` is set to `cdat` right after the read, and neither is reassigned before the else branch throws the ApplicationException. So `rd` is only an alias. I drop `lineData` and call `ReadLine()` as a plain statement. That keeps the header skip, which still advances the stream. I drop `rd` and build the exception message from `cdat`.

An alternative would be to keep `rd` as a "raw line" copy in case `cdat` gets trimmed or modified later. Nothing in the parser changes `cdat`, though, so that copy buys nothing now. The blank-line case behaves the same: it still splits into one empty column. Nothing else should need to change. A test should feed a line with the wrong number of columns and check that the message still contains the full original line. A second check should confirm that the first data row, not the header, is the one applied.